The wizard forms do not agree on the names of the run modes. The run-mode page speaks of DirectoryUpgrade, SingleFile and ReconcileScripts, while later pages test for other names such as ModeCompare, ModeNew, Advanced, VerifyScripts and ReconcileScriptMode. The mode chosen on the run-mode page must mean the same thing on every later page. Otherwise the reconcile, multi-file and single-file paths can branch wrongly, or the project may not build. Every page should use one consistent set of three modes: automatic, single file and reconcile.

In frmStep30RunMode, the page restores the radio buttons from gsettings.Mode. On Next it sets the mode from the checked radio, along with intType values 1, 2 and 3. It then sends automatic and reconcile to frmStep40SelectSQLFiles and single file to frmStep40SelectOneFile. Server-to-server goes straight to frmStep35PickServers and leaves Mode untouched. The later pages check the mode by their own names. frmStep50ScriptType uses ModeCompare and ModeNew, frmStep70Finished uses VerifyScripts, and frmStep60ValidateConnection uses ReconcileScriptMode. With that many names for three choices, the enum and its users have drifted apart.

I am settling on three names: AutomaticMode, SingleFileMode and ReconcileMode. The wizard has exactly three paths that set a mode. Each old name maps onto one of them: directory upgrade or new is automatic, single file is single file, and compare, verify or reconcile is reconcile. I am not adding aliases to the enum. Aliases would keep the confusion alive, and values that differ underneath could still compare unequal. So every user of the enum has to change at the same time. That covers this form plus the script-type, select-files, validation and finish pages. The guard in frmStep40SelectSQLFiles that tested Advanced needs care. Mapping it to ReconcileMode changes which case skips the no-connection warning, so I want to confirm that is meant. I also need to look for any other reference to the old names, and for stored settings that hold the mode, before I count the job done.

The intType and intLastOpend logic stays as it is, so the earlier page state is still kept when the same choice is picked again. A test should check three things. Each radio choice stores the expected mode. Automatic and reconcile lead to the multi-file page, while single file leads to the single-file page. Reconcile is the only mode that gets the "_TEMP" suffix and the comparison flow on the later pages.